Disposing the COM event providers for the web image control and the two HEW target server event interfaces does not unadvise the sinks that are still attached. Their connection points stay advised and are never released. Dispose, and finalization, should detach every remaining sink and release the connection point.

Dispose on DStWebImageEvents_EventProvider uses reflection to call object.Finalize on itself and then suppresses finalization. The class declares no finalizer, so that call reaches only object's empty Finalize. Any sinks still in m_aEventSinkHelpers keep their advise cookies, and m_ConnectionPoint is never released. Rather than reworking Dispose, I'll add the finalizer that Dispose already expects. It locks on this, which probably matches the locking in the add and remove handlers (worth checking). When m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie and then calls Marshal.ReleaseComObject. All of this sits in a try/catch that swallows exceptions, because a finalizer must not throw.

The _IHewServer1Events and _IHewServer2Events providers have the same shape and need the same finalizer. A test should attach sinks to all three providers, dispose each one, and assert the unadvised cookies: the control with two handlers should report 1 then 2, and each server should report 1.